The level-end panel has two bugs. Opening it a second time for the same level pays the gold for the stars again. A failed level's panel still saves stars, score and progress as if the level had been won. The fix should pay gold only for stars that are newly earned, and a failed level should save nothing.

Today the panel reads starsEarnedPreviously from GameDataController and adds each qualifying star entry's goldReward into goldEarnedThisLevel. Nothing ever clears goldEarnedThisLevel, so a reused panel instance carries the old total into the next opening. I will zero it next to where starsEarnedPreviously is read. Because stars were already saved on the first opening, a second opening then finds no new stars above the previous count and pays nothing. The coroutine also calls UpdateUserProgress unconditionally before its first wait. The same panel class serves as the failed-level panel, with levelCompletedPanel set to false. I will guard that call with the flag. Progress still has to be saved before the wait, so it is stored even if the panel closes while the stars animate.

Tests should cover both cases. First, a panel with the flag off and a nonzero score must leave max level, the stars for level 0 and Gold all at zero. Second, closing and reopening a completed panel must not change Gold. Whatever else reads goldEarnedThisLevel probably still needs a look to confirm a zero is shown correctly on the second opening.